In the grate-inlet-in-sag drawing, the point where the gutter meets the road sits at the wrong height whenever the horizontal and vertical scales differ. The gutter edge should be placed on the vertical scale so the cross-section is drawn in correct proportion.

When the sag grate inlet line is built, x2 is the gutter width times aScaleHorizontal, which is right. y2, though, is the depth minus gutter width times slope, and that is also multiplied by aScaleHorizontal. That value is a vertical distance. Multiplying it by the horizontal scale puts the gutter edge too high or too low whenever the two scales differ. The comment repeats the mistake. The error then spreads, because m_RoadLine starts from m_GrateInletInSagLine's x2 and y2. So the road line is shifted as well.

The fix is to scale y2 by aScaleVertical and correct the comment to say "vertical scale". Nothing in this expression needs to change except that factor. I need to check how m_LeftLine.y2 is scaled so the two ends of this line agree. I also want to check whether other sections of this routine mix the two scales in the same way, which probably needs its own look. A good test draws the section with unequal scales and checks that y2 equals (depth − gutterWidth·slope)·aScaleVertical. With equal scales, the result should be unchanged.